SVG export hangs forever when contours overlap so that each queued contour's first point lies inside another queued one. The export should still finish and write every contour, keeping containing contours ahead of the ones they contain wherever that ordering is possible.

The writing loop dequeues a contour from polies, checks whether its first point lies inside any contour still in the queue, and if so re-enqueues it and continues. That's fine for strict nesting, but with overlapping shapes every remaining contour can start inside some other one. Then the loop just rotates the queue forever and never writes anything. Nothing in the loop detects that a full pass went by with no progress.

I'll add a counter, moved, that counts consecutive re-enqueues and resets to zero whenever a contour is written. A contour is only pushed back while moved <= polies.Count. Once every queued contour has been deferred in turn, the next one is written as it comes. This keeps the existing ordering heuristic and avoids computing a real containment order. A test should cover two mutually overlapping contours, each starting inside the other, and check that the export finishes with both written. It should also check that simple nesting still writes the outer contour first.